Start times in the tee-time start list are saved in whatever clock format the user's regional settings produce, so a system on a 12-hour clock can store values like "01:30 PM". Start times should always be stored as 24-hour "HH:mm", and adding start intervals should still give correct times.

The start list probably formats times with the current culture, so a 12-hour locale leaks AM/PM strings into saved data. Later parsing or interval arithmetic on such a value then depends on the machine it runs on. I want one place in FStartlisteLoch that normalises an entered or displayed time to "HH:mm" before it is saved. I prefer that to patching each caller's ToString, because it handles both incoming 12-hour strings and plain 24-hour ones. The edge cases are the midnight and noon hours. "12:15 AM" must become "00:15" and "01:30 PM" must become "13:30". An already valid "09:00" must pass through unchanged.

Any place that formats times with "hh" or without an explicit format still needs a look. Formatting should use "HH:mm" with myDTFI. The test should pin the three conversions. It should also check that stringTimeadd parses "09:50" into a Date, which it probably fills by reference, and returns it unchanged. Finally, adding 12 minutes to that Date with DateAdd should format as "10:02".